The COM interop declaration for IUnit sets its type library flags with a bare number, 4160, and the doc comment has to explain what that number means. Readers should be able to see the flags directly, to check and maintain them, without decoding a magic constant.

IUnit is declared with TypeLibType((short)4160), and the summary opens by saying 4160 is FDual | FDispatchable. That comment is the only thing tying the number to its meaning. If the attribute changed, the comment could silently go out of date. The attribute already accepts TypeLibTypeFlags, so I can write the named flags and let the compiler stand behind them. The encoded value is meant to stay the same, so COM behaviour, vtable layout and dispatch do not change. The Guid, ComImport and member order stay as they are.

I reword the comment so it states what FDual | FDispatchable means instead of quoting the number. The other interop files in this set get the same treatment for their class TypeLibType and ClassInterface attributes. A test could reflect over IUnit and assert that its TypeLibTypeAttribute value is still 4160, to confirm the flags produce the same number.